In the Spawner's loot-spawning code, a local variable named `gameObject` hides the inherited MonoBehaviour property of the same name. This is confusing and easy to misuse. Likewise, HeadLight's `light2` field has an unclear name. Both should get descriptive names with no change in behavior.

In the Spawner's loot spawning, the object created by `Instantiate` from `prefab` at the cell's position is stored in a local named `gameObject`. That local hides the `gameObject` property every MonoBehaviour inherits. Inside this block, any later reference to `gameObject` means the spawned dancer, not the Spawner. A reader can easily mistake one for the other, and an edit that wants the Spawner's own object would silently get the loot instead. Renaming the local to `loot` fits the nearby comment about loot using the dancer prefab. It removes the hiding and reads more clearly. I only need to update the same uses: the effect spawn position, disabling `SnakeElement`, and the `partyFloor.spawnLoot` call.

HeadLight's `light2` is an unclear name, probably chosen to avoid clashing with the old Component `light` shortcut. `lightSource` says what it holds. This is purely a rename, so no tests should change, and a compile check should be enough.